In InfoBtn, both branches that open card or token info instantiate the "Card Info Fade" prefab and assign the result to a local `goFade` that is never read. This produces unused-variable compiler warnings and clutter. The fade overlay should still appear exactly as it does now, without the warnings.

In the card branch and in the token branch (reached when `TokenManager.Instance.goCurrToken` or `goTargetToken` is set), the code calls `Instantiate(Resources.Load("Prefabs/Card Info Fade"))`, casts the result to GameObject and stores it in `goFade`. Nothing afterward in either branch appears to use `goFade`, so the compiler flags an unused local twice. The overlay probably manages itself once spawned, since nothing here holds onto it. That is worth a quick check in the prefab's own scripts.

The simplest fix is to keep the `Instantiate` call and drop both the variable and the `as GameObject` cast. Spawning still happens, and nothing depends on the returned reference. Discarding into a named variable would only hide the warning instead of removing the dead code. A test or manual check should confirm that clicking info for a card and for a token still shows the fade overlay, and that the target token still wins over the current one.